The document list tests are not ready to keep. Temporary tracing is still in them: they write to a file under /tmp, and a background thread in the Yeni test dumps open forms and messages. The 10-second modal wait that Hazirla sets is never undone, so test classes that run afterwards inherit it. The Yeni test expects the production list to open the production entry form, but the type chooser refuses production slip types in every edition. Printing the consignment waybill and the inter-warehouse order is not checked at all. Clean these tests up and make them match what the program really does.

Today Hazirla calls TestEnv.FreshProgram and then sets TestEnv.DriveTimeoutSeconds to 10, because a list answers in seconds and a hang should fail fast. Nothing ever puts the value back. TestEnv is shared state, so any test class that runs after this one gets the 10-second wait, and its slower modal flows can time out for no real reason. Besides that, the file still holds my debugging scaffolding. The list driver and Giris append to /tmp/dl_trace.log. The Tip step logs the node it picked. YeniOpensTheEntryFormOfEachList starts a background thread that polls FormsSeen, Messages and Application.OpenForms every two seconds. All of this has to go. It writes outside the test's own area and adds a thread that outlives the assertion.

To restore the timeout, I will make the class implement IDisposable alongside IClassFixture(Of SqlStandIn) and set DriveTimeoutSeconds back to 90 in Dispose. xUnit builds a fresh instance of the class for each test and disposes it afterwards, so every test here ends by handing the default back. I could also wrap each test in Try/Finally, or have every other class set its own timeout. The first repeats the same code in each test. The second spreads one class's concern across the whole suite. A Dispose next to Hazirla keeps setting and undoing in the same place.

The Yeni test fails because of a wrong expectation. In the production list, the type chooser refuses the production slip types with "Kullandığınız versiyon bu modülü desteklememektedir!", so frmFisUretim never opens. The sales tests are being changed the same way for the order types the chooser refuses. For the production list I will drive Tip() and then answer the still-open frmFisTipSelect with btnCancel. Right after that list I will take TestEnv.Messages, joined with " | ", and assert that it equals exactly that message. This probably relies on the driver clearing Messages at the start of each run, which I should confirm, because otherwise earlier lists would add to the string. The expected form list then drops frmFisUretim and leaves eight entries. The header comment will say that no edition has the production slip types.

I also want the print paths these lists lack. In job 42 I will print the consignment waybill (row 6) through cmdYazdir before the waybill, and check for an S001 line with quantity 3 and amount 0. In job 44 I will print the inter-warehouse order (row 8) the same way. That order goes through the print preview, so the step list needs an Onizleme() answer ahead of Temizle, and the printout should hold S001 with 5 and 0. Both prints happen before the waybill or slip print, so SonBaski returns the right document each time. They must also happen before F.Gönder, so the sent and cleared expectations ("5|1", "6|0" and so on) stay as they are.

On Hazirla's setup I will only change the comment, to say that warehouse slip printing is allowed because kisit_StokFisYazdirma defaults to 0. The new job 44 print depends on that, so it is worth stating.

The tests should pin down several things. The consignment and inter-warehouse order printouts carry their stock line. The production type choice gives exactly the edition message and opens no entry form. Every other list still opens its entry form. Hatalar() stays empty throughout. The sequences of sent and cleared rows do not change.